The AutoFieldsControl builder methods (text/memo fields, numeric spin fields, custom editors, button clicks) refer to several private fields by opaque or misleading names: `he`, `gp`, `hl`, and `childAddress`. `childAddress` is actually the set of names that must never be shown, even when `gt` lists them. These names make the code hard to read and easy to misuse. The fields should carry names that say what they hold, consistently across every part of the partial class, with no change in behaviour. Then the filtering, translation, unit scaling and button callback logic can be understood and maintained.

Right now each builder here checks the `gt` filter first and then returns early when `childAddress` contains the field name. The comment already says those names are excluded even when `gt` lists them. So `childAddress` is really a set of rejected names and has nothing to do with addresses. The sibling file that builds radio options does the same check and returns false in that case. Another sibling uses the same set to keep a member out of two places at once. Naming it `rejectNames` matches what every caller does with it.

`he` is passed as the last argument to every `DaltaraUti.Translate` call for group captions, tooltips and labels. It is also passed to `attribute.cc.Create` for custom editors. It acts as a prefix or context for localisation lookups, so I'll call it `localizationPrefix`. `gp` is a `Dictionary<object, double>`. It goes to `control.LoadValue` and to `attribute.TryFactor`, where it supplies the factor for a unit type, and that factor overrides `attribute.scale`. It is a map of unit factors, so `unitFactors`. `hl` is the `OnButtonClickEvent` delegate that `EditorButtonClick` calls with the clicked control's name, so `onButtonClick`.

I could just add comments to the existing short names. But the same fields show up in several partial files, and a comment only helps where it sits. A rename makes every use explain itself. The field declarations live in another part of the class. I'm renaming the neighbours there too (`go` to `boundObject`, `gr` to `classDefinitions`, `gv` to `tabsByName`, the event fields to `onInit`, `onAfterInit`, `onPopulateSelect`, and so on). That way this file and the declarations agree and the build stays consistent. I'm leaving `gt`, `gq` and `gn` alone for now because comments and XML docs still refer to them by those names. Renaming them is a separate step.

This has to stay purely mechanical. Each old identifier maps one to one onto a new one. The Translate calls keep their boolean arguments exactly as they are: this file passes true, true and the radio file passes false, false. `TryFactor` still falls back to `attribute.scale` when no factor is found. The undefined-decimals-as-zero handling is untouched. The null check before calling the button delegate remains. Every reference has to move together: declarations, this file, the radio builder with its XML doc comment that mentions `childAddress`, the footer/list builder, and any other partial files that use these fields. Those other files still need a look, probably through a full-solution search for each old name. A missed use would fail to compile rather than misbehave quietly, which is reassuring.

One edge case is a local or parameter elsewhere that already uses one of the new names, such as a method argument called `unitFactors` or `localizationPrefix`. That would shadow the field silently wherever the code does not write `this.`. The radio builder refers to `localizationPrefix` and `unitFactors` without `this.`, so I need to confirm no parameter or local there carries those names. Reflection or serialisation that looks up private fields by string name would also break. I should search for string literals of the old names.

For tests, behaviour should be identical before and after. Something should confirm a name in the rejected set stays hidden even when listed in `gt`. Another check should show a scale factor in the unit map overrides the attribute scale on a spin field. Captions and tooltips should still be translated with the same prefix. Clicking an editor button should still raise the button-click event with the control's name.